Leaving the key rebinding screen is broken. Pressing Cancel (Escape) there should close it and return to the setup screen it was opened from, rather than leaving the user stuck on it. Today the test has to click UIStuff.ShowMain to get out.

Today J33_RebindGivesAControlANewKey opens the rebind menu, rebinds Clear Dice to F5, and then leaves by clicking UIStuff.ShowMain directly. Nothing in the scene ties the rebinder's close event to any screen change. The rebinder is not placed on the rebind screen, and PersistentCall does not know how to listen to a SinputRebinder. So a real Cancel in the game would not bring the player back anywhere. I want the rebinder to sit on rebindMenu and, when it closes, call ShowSetup, because the rebind screen is opened from setup. Going back to main would skip the screen the user came from.

This takes two things. The scene builder has to put sinputRebinder under rebindMenu and wire it to "ShowSetup". PersistentCall needs a branch that hooks r.onClose. The test should mark after the F5 binding, press Escape, and check that uiMenuTitle reads MenuTop. That title is probably the setup screen's. Then the existing checks still need to pass: after the 1d1+1 entry, Delete leaves nothing, and F5 clears the total. Those checks now sit at later indexes.